The licence tests wait for the program to finish, but they never check how it finished. If Main throws on its way out, a test that only waits for the thread to stop can still pass. I want every "program ends" test to also confirm that Main returned cleanly. I also want the case of a database from another PC covered when the user declines to enter a new code.

Today each test that expects the program to close, except the Avvio test, calls the shared Attendi helper with a lambda on programma.Terminato. Terminato only reports that the thread Filo is no longer alive. It says nothing about whether EvlaLio.My.MyApplication.Main returned normally or threw. I plan to wrap the thread body in a Try/Catch that stores any exception in a field. Then a single instance method, AttendiFine, can wait for termination and assert that the stored exception is Nothing. I prefer this to repeating the wait and the assert in every test. It replaces the duplicated Attendi(Function() programma.Terminato, ...) call and keeps the "la fine del programma" message in one place.

I need to update the callers I know about: the two existing Licenza tests and the update test in Online. The Avvio test loops over "Unexpected error" dialogs until Terminato, so it should also end with AttendiFine. That way the error path shows it shuts down without leaking an exception out of Main. For the other-PC database, I'll rename the test to cover both outcomes. The existing Using block answers the dialogs and then reaches the main window. A second Using block answers "No" and must end cleanly.